The editor's existing tests stop short of the menu settings tab and the item editor, so most of what users do day to day is unchecked. I want coverage showing that menu settings load from the sample file and that the backdrop mode switches the right controls. It should also show that picking an available window fills in the item and its plugin parameters, and that each of the six menus adds, updates, moves and removes its own items. Path rules per mode, the fifteen-item limit and the saved values should be confirmed too. Without this, regressions in these screens would go unnoticed.

The test class already copies the sample configuration with Sample.Copy, opens the form through Ui.Open inside Ui.Run, and reads saved keys back with Sample.Get. Ui.Run probably returns the captions and texts of any message boxes and dialogs that appear, and takes the dialog results to answer with. That gives me what I need to drive the real form by control name and check what the user would see, with no new test harness.

The tests do a lot of repeated work: finding a list box, reading its items as strings, choosing an entry in avail_list, and filling the add fields before clicking btnAdd. I'll write small static helpers for these in the test class. The add helper sets the menu (comboBox1), the mode (comboBox5) and comboBox17 to "No", switches to tabControl1 page 2 and tabControl2 page 0, and clicks. It changes the name or image path only when given one. That keeps each test about behaviour rather than setup, and passing an empty name lets me trigger the missing-fields check on purpose.

For the settings tab I check what the sample loads: the "Pictures" name, the two check boxes, "Fanart Plugin" and "Random Movies" in the mode and backdrop combos, the hidden textBox17 and button13, "Menu 3", and idle times "3" and "7". Then I cycle comboBox11 and assert on label20. It should read "Backdrop Id:" with comboBox3 shown and textBox15 hidden, "Backdrop Name:" with textBox15 shown, and "Backdrop Path:" for multiple images. Clicking button5 in the image modes should open the thumbnail picker and then the folder browser. I cancel both, and textBox15 should still hold "pictures". Closing raises the save prompt, so the expected dialog sequence is exact.

For the item editor, picking myMovingPictures.xml should fill the window id, name and image path and move tabControl2 to the plugin page. The chained combos for Moving Pictures, Online Videos, TVSeries and music genres should list the expected categories. An add with an empty name has to be refused with "Missing Fields". Selecting an existing item should bring back its parameter, disable the menu choice, and let btnAdd rename it in place. The six menus each use their own list and up, down and remove buttons. So I loop over a table that maps menu number to list box and buttons, adding two items after whatever the sample already has and checking only that tail. Re-selecting the remaining item should show "Restart" in new_windowid.

Validation depends on the mode. A dotted path is rejected for multiple images, a path without an extension for single image, and an empty backdrop name for fanart. None of these may add anything to listBox4. I'll compare only the message bodies after ": ", because the captions are not what the test is about. After a valid fanart item and a valid single image, I add items up to the limit. The sixteenth add must be refused with the fifteen-items message, so the list ends at 15 entries with Item14 last.

Finally I click btSave and read the file. menuItemBgE0 should be "Random Music" and menuItemBgE1 "backdrops\sunset.jpg", which shows that menu 5 maps to the E keys and that each mode saves the right value. The message texts are taken as the form currently shows them, so the tests pin present behaviour. No production code needs to change.